The app feedback screen gives no sign that the feedback text is required. When the editor is empty it should show the hint "Feedback cannot empty", and the hint should go away once text is typed. The service request form needs the same hints for its empty fields.

The current feedback test logs in and opens App feedback. It picks Suggestion, types the text straight into FeedbackEditor, takes a photo and submits, then checks the camera log, the thank-you toast and the return to the home page. It never looks at the editor while it is empty, so nothing pins the required-field hint. I want the empty state visible on screen, and I need to check that the rendered screen dump actually includes it, probably by rendering placeholder text under the empty field. That work is outside this test file.

In the test, I first send "type FeedbackEditor" with no text, then the real text. ScreenAfter on the empty step should contain "[FeedbackEditor: ]" followed by "Feedback cannot empty". The screen after the filled step must not contain that hint. I keep the wording exactly as the app shows it. The rest of the flow stays the same, so submission still has to succeed after the hint has appeared. The service request test gets matching checks: empty location and description hints, then floating labels once the fields are filled.